The method list built from the application's service packs is unreliable. A method name that two packs both publish, such as FullQName, should be left out of the list, but that exclusion only holds while reflecting fresh assemblies. Once a pack's list is read back from its cache, the duplicate returns, so repeated calls disagree. The list should be consistent on every call.

Today MethodsList walks the assemblies declared in the devkron app. For each one it either deserializes the cached _tmp.xml next to the assembly and appends it straight to ltsMethodInfo, or loads the assembly and reflects its methods. The duplicate check (the exclude string plus RemoveAll on ltsMethodInfo) lives only inside that reflection loop. A cached pack never passes through it, and a pack reflected after a cached one only catches names already present. The exclusion therefore depends on which packs happen to have caches and in what order, so the first call can differ from the second. I plan to stop appending cached lists directly and apply the duplicate exclusion once over every pack's methods, cached or freshly reflected. That part of the code still needs a careful look. I also want Assembly.LoadFile to receive Path.GetFullPath(ass.file), since LoadFile needs an absolute path and devkron entries may be relative.

The test adds two real packs, contabilidad and nomina, to the fixture's devkron file. It checks that ServicioPoliza.TipoDeCambio is listed and that FullQName is not. Because the first call writes the caches, a second call must return exactly the same list. A finally block restores the devkron text and deletes both _tmp.xml caches so other tests start clean.